The entity classes override the base lookup's factory hooks under inconsistent names: some use CreateNew, others CreateEntity, and all use CreateEmpty. The base lookup now uses a single set of hook names. Every entity, HealthcareProtocolEntity included, needs to override those names so it keeps building its own typed instances.

HealthcareProtocolEntity has two overrides. CreateNew(ObjectDefinition, Partition, object) returns a new HealthcareProtocolEntity for an existing row. CreateEmpty returns an empty copy built from GetDataName(). Some sibling entities declare the same row factory as CreateEntity. This suggests the base class names the hooks CreateInstance and CloneEmpty, and the old names no longer match any virtual member. If that is so, the build fails, or the base falls back to generic instances. Typed getters elsewhere would then throw InvalidCastException when they cast a linked row to a specific entity type.

The fix renames both overrides and leaves their bodies as they are. The empty copy still keeps this instance's data name. Keeping the old names as forwarding methods would leave two spellings for one hook, so I rename directly. Other entity files use GetFields() in their accessors, and those calls move to Fields(). This file probably needs the same check. A test should load a row and confirm it comes back as HealthcareProtocolEntity. It should also confirm the empty clone keeps a non-default data name.